The streaming tests leave several real paths untested or worked around. After a device-code sign-in, nothing checks that a redemption's reconnect refreshes with the refresh token that sign-in just saved. Nothing checks that Disconnect on the streaming panel also stops channel-point redemptions reaching the game. The opponent-poll test starts the poll by hand instead of relying on a saved Play As Opponent setting. The item-poll test does not begin from a clean poll state. A daily event that chat votes on in the Office is never tested at all. Each of these should be tested as a player meets it.

Today the redemption test signs in through the device-code flow and stops once the "Play As Opponent is currently toggled off" alert appears. What happens afterwards is never tested. The alert path reconnects, and the reconnect refreshes the access token. The refresh request sends the refresh token field, which Awake and CheckAuthenticationStatus fill from PlayerPrefs. Right after a device-code sign-in, the new refresh token is probably saved but not yet loaded into that field. I want the test to record the saved access token before the redemption, then wait until the saved token differs and check that Helix accepts the new one. That catches a refresh made with a stale or empty token. The fix in the refresh code is to read the saved refresh token from PlayerPrefs just before sending, with the field as the fallback.

The same test should then confirm the alert, click StreamingDisconnectButton, and wait until a fresh redeem reports zero deliveries. As things stand, Disconnect only signs out of Muxy and leaves the PubSub listener open, so redemptions keep arriving after the player disconnects. The panel's button should also close the PubSub connection. I'll poll for the delivery count to reach zero within the same 5-second window the earlier redeem uses, rather than asserting straight away, because the socket closes asynchronously.

The opponent-poll test currently calls StartPlayAsOpponentPoll by hand after booting with saved tokens. That hides whether a later session actually starts the poll from what the player saved. BootWithSavedTokens should also save "Play As Opponent Toggle" as 1 before the second boot, and its summary comment should say so. The manual call then goes, and IsOpponentPollActive has to become true on its own. The redemption test does not boot through BootWithSavedTokens, so its "toggled off" expectation stays as it is.

In the item-poll test, connecting Muxy in Sandbox may leave a tactic poll running, probably started by authentication itself. If so, TriggerPoll for TacticAndItem could collide with it. I'll call ResetToDefault right after authentication and assert IsTacticPollActive is false, so the rest of the test starts from a known state and fails here if the reset doesn't clear it.

The new Office test covers a daily event chosen by chat. It records the scene controller's BlockInput, triggers a RandomEvent poll, and waits for the active "random-event" poll in the Muxy poll list. It then votes for the last option and waits until IsPollRunning is false. The option strings carry a suffix after an underscore, so the test expects "DailyEventTitle: " followed by the text before the first '_'. It also expects "Chosen by chat" somewhere in the shown text. After DailyEvent_Continue, the title must go away and BlockInput must match its value from before the poll. That check is the edge I care about most: a panel that takes over input and never hands it back leaves the Office dead to the keyboard. The options screen likewise needs to return input to its scene once the streaming panel over it closes.

The tests should pin down four things: a changed and Helix-valid saved access token after the reconnect, zero deliveries after Disconnect, a poll that starts from the saved toggle alone, and the daily event's title, attribution and restored input state. Other suites that now meet daily events before the day summary may need to press Enter past them; those still need a look.